The test that adds a show to a custom list only checks that ticking the list's box adds the show. It never checks that unticking removes it, that ticking again restores it, that a movie can join the same list, or that an item can be removed from inside the list screen while the other items stay. Separately, several test classes each carry their own copy of a "wait for the synchronisation to end" helper. That helper loops forever if a sync never completes, so a stuck sync hangs the whole run instead of failing one test.

Right now the custom-list test opens the show's details, picks "add to list", and waits for the "Weekend queue" row. It computes the checkbox selector once, as the string "enable#N", where N is the 1-based position of "Weekend queue" among the rows matching "#enable [.] name" in the screen description. It taps that box once and asserts that the list on the stub server contains show 1003 and that the screen reads "[x] Weekend queue". That covers half of the toggle and none of the list screen itself.

I want the test to walk the full round trip. Untick the box, wait until the stub list no longer holds the show, and wait for the screen to show "[ ] Weekend queue". Tick it again and wait for the show to come back. Then go back twice, open "The Velvet Heist of Ormond Street" through the same title/Nth lookup, use MovieDetailsView_MenuItems_AddToList, and tick the box so movie 2003 joins the list. Then go back three times and assert that UserListsView is on top. Open "Weekend queue" by its name row, long-press the Kitchen Parliament row and tap remove_from_list. The test should pin down four things: show 1003 is gone from the stub list, movie 2003 is still there, Kitchen Parliament has left the screen, and the movie is still on it.

The checkbox position can change between screens, and the screen description changes after every tap. A selector computed once goes stale, so I'll turn it into a local function, Box(), that recomputes the index each time it is used. The list content screen may label rows either list_content_row_title_details or list_content_row_title. I'll reassign the existing title variable by checking which one the description contains, the same way the details row was chosen earlier. That avoids guessing the layout.

The repeated "[ ] Weekend queue" wait matters. After unticking, the server state may update before the checkbox redraws. On the movie's add-to-list screen, the box must also be known to start unticked before I tap it. Otherwise a tap could remove instead of add.

For the synchronisation helper, this file has a private Synchronised that starts SynchronisationService.StartAsync and calls phone.Settle until the task completes, then settles once more. At least one other test class has a near copy without the final settle, and another inlines the loop. None of them has a bound. I'll put a single public static Synchronised on ServicesFixture with a 60-second deadline. It asserts that the sync completed, with the message "the synchronisation did not end", and then settles once. I'll replace every call site, including the three here, with ServicesFixture.Synchronised and delete the private copies.

A timeout in a shared place is better than a per-class fix. Every test that waits for a sync gets the same failure mode, and the new history tests can use it directly. Adding the trailing settle to the widget tests' path is probably harmless, since it only drains the main thread once more, but it should be checked.